In ItemAction, AddItem(panel, entityType) and AddEntityToProject build the same "new record" request to the record editor by hand: the NewEntity action, an empty string, the panel, and an ItemActionArgs holding the type, an empty item list and a parent. The only difference between the two is which record counts as the parent. Keeping two copies of this means any later change to how a new record is requested has to be made twice and can easily drift. The request should be described in one place, and both entry points should keep behaving exactly as they do today.

AddItem with an explicit entity type calls Actions.PerformAction with Actions.NewEntity, an empty string, the panel, and a new ItemActionArgs made from the type, an empty List of IEntityItem, and panel.ParentEntity. AddEntityToProject makes the same call, except its parent is panel.SelectedEntities.FirstOrDefault(), so the new record is created under the first selected project. AddItem's one-argument overload simply passes panel.PanelEntityType to the two-argument form.

I want a private helper that takes the panel, the entity type and the parent, and makes that one PerformAction call. Both public methods become one-line expression bodies that pass their own parent, matching the style of Hand and Browse around them. I could have folded the logic into Hand instead, but Hand deals with the selected entities and an optional value, not with a type and an explicit parent, so stretching it would blur what it is for. A small helper with a clear name is the more direct fit. The public signatures stay the same, so callers elsewhere should not need any changes.

The edge cases stay as they are. If nothing is selected, AddEntityToProject still passes null as the parent, because FirstOrDefault returns null. That is its current behaviour, and I am only moving code, not fixing that. If a panel has no ParentEntity, AddItem passes null just as it does today.

A test should check that both methods raise NewEntity with an empty item list and the right type, and that AddItem passes panel.ParentEntity as the parent. It should also check that AddEntityToProject passes the first selected entity, and null when the selection is empty. The example host's list panels are being merged into a generic base at the same time, and they probably rely on AddItem through PanelEntityType, so checking them by hand is worthwhile.